Walls in the room drawing cannot draw themselves, either on the plan or in an elevation taken along a slice line. The room's plan and slice drawing now loops over its walls and expects each wall to render itself and its openings. On the plan, a wall should appear as a filled, outlined band between its inside and outside edges, with its tiles, windows and doors. In a slice, it should appear as its vertical section with its windows and doors, and report its section points so the room can close the lines between walls.

The room's plan drawing goes through colWalls and calls a Draw on each wall, passing a DrawingDimensions that is set only for the detailed view. The room's slice drawing calls a DrawSlice on each wall with a shared list of points, then closes the room outline from that list. CWall has no such methods yet, so I am adding them next to the existing code that adds faces to the 3D scene. On the plan, when DrawOuter() says the outside points are usable, I fill a four-point polygon from outsidePoints[0], outsidePoints[1], insidePoints[1], insidePoints[0] in DimGray and outline it with the Draw2D black pen. When they are not usable, I draw only the inside line. After that come the tiles, the windows, and the doors. CDoor.Draw takes a colour by ref, so I give it a local 0 for each door.

Dimensions are a nullable ref. The room passes null outside the detailed view, so I call addDimensions with the inside and outside points only when drawingDimensions is non-null. The room itself writes the wall-length label along the outside edge, so the wall must not draw it too.

For the slice, I reuse modFunctions.getVerticalSlice rather than writing new intersection code. It wants an array of point arrays, so each of orderedPoints becomes its own single-point array. If orderedPoints is empty, I compute it first with CalculatePointOrder. I draw the section and add points to wallPoints only when intersects comes back true, and I skip null entries in the result. Windows and doors get their own DrawSlice calls whether or not the wall itself is cut.

A test should check four things. The plan uses the band or the single line depending on DrawOuter. No dimensions are added when null is passed. A slice that misses the wall adds nothing to wallPoints. A slice that crosses the wall adds its non-null section points.